On the checkup screen, if the operator first ticks the check-up act and then switches to issuing the check-up certificate, the act's fees stay charged. The saved operation then carries both the act fees and the certificate fee. Unticking the act should take its fees back, so that only the certificate's issue fee is stored.

Today SpecialDocumentViewModel.ChangeFee only handles two blank types, Grz and Checkup. For any other type it returns early. The act's fees (IssueOrContinueActOfCheckup, or the NewTechnic variant) are charged elsewhere, by the checkup's waivers. When the act blank stops being issued, nothing removes those fees. I don't want to move the act's charging into this class, because the waivers decide how many act fees there are and of which kind. So I'll handle only the take-back path for ActCheckup: on a charge I return early, and on an un-charge I remove both act action types. Removing both covers new machinery and the ordinary case alike, and mirrors how the certificate takes back either trailer fee.

The test should tick the act, capture the paid actions at that point, and check that four act fees are present, as the scenario expects. It should then tick the certificate, save, and assert that the stored fees are exactly one IssueCheckup. That pins both halves: the act was really charged, and it was really taken back. The class summary comments need updating to describe the act's take-back.